Missions inside a scenario have no gating today. A player can start any mission as soon as the scenario is open at a difficulty, even if they have not cleared the mission before it. Each mission should only become playable once its predecessor is cleared at that same difficulty. The existing scenario-clear test should check this ordering as well.

The tower test currently unlocks scenarios, clears missions and checks scenario clears, the first-clear-only rule and the reset. The progress model can answer whether a mission is completed. It has no way to say whether a mission may be played, so anything upstream has nothing to gate on. I'm adding an unlock query to the scenario progress: false when the scenario state is missing, when the difficulty isn't unlocked, or when the index is negative; true for mission 0; otherwise true when the previous mission is completed at that difficulty. Deriving it from clears is better than storing a separate unlocked flag, because it can't fall out of sync with the clear state. The profile wraps it with the 1-based id translation, which I'm pulling into a shared helper.

In the test, mission 1 of scenario 0 at Normal should be locked before mission 0 is cleared and unlocked right after. I'm also updating the test's header comment to describe this rule.